On systems where user32 and kernel32 are not available, the hot key calls and the Sleep helper in modHotKey fail at run time. Registering a hot key should simply report failure, leaving the forms' buttons to do the same work. Sleep should still pause for the requested number of milliseconds. Existing callers should keep working as they are, so the program can run there without crashing.

Today RegisterHotKey, UnregisterHotKey and Sleep are Declare statements bound to user32 and kernel32. Where those libraries are missing, the first call throws instead of returning. The documented contract of RegisterHotKey already says it returns zero when registration fails, so callers probably handle a zero result already. I'll turn RegisterHotKey and UnregisterHotKey into ordinary functions with identical signatures that return 0, with a comment saying there are no system-wide hot keys and the buttons cover the same actions. Sleep becomes a thin wrapper over Threading.Thread.Sleep, which behaves the same for a millisecond count. Keeping the names and parameters means no call site has to change, whereas deleting the declarations would force edits through every form. It's worth checking that no caller treats a zero from UnregisterHotKey as an error.

BringWindowToTop, GetForegroundWindow and GetWindowThreadProcessId remain native declarations. I still need to look at whether they are reached on the same paths, since they would fail in the same way. A test should pin down three things. RegisterHotKey returns 0 without throwing. UnregisterHotKey returns 0 as well. Sleep blocks for roughly the requested time.